Cancelling a notice on the notices page does nothing useful, because the business-layer cancel operation is unimplemented and throws. A cancelled notice should be marked handled, drop out of the shown list, and the cached notice list should refresh.

CancelNotify(Guid) currently throws NotImplementedException, so the view model's cancel command probably fails instead of removing the notice. I'll look the notice up by id in the NotifiesModel table and return false if it is missing, rather than throw, so a stale id from the UI is harmless. I won't delete the row. I'll set NotifyStatus to NotifyType.ChuLi, which records it as handled and keeps the record. I'll also stamp ModifiedBy from Cache.UserInfo, null-safe since no user may be logged in, and ModifiedOn from CacheData.StampToDateTime(). Then I update the row, set Cache.IsRefreshNotifies so the cached NotifyList reloads, and return the update result.

Whether the list query actually filters out ChuLi still needs a look. A test should store two notices, load NotifiesVModel, run CancelCmd on one, and check that only the other remains and PageDataCount drops to 1.